Model bounds come out wrong when a mesh's parts share one vertex buffer: each part is measured from the start of the buffer, not from its own vertices. Separately, a title whose texture data has no Idle entry throws when its frame count is set up. Bounds should reflect each part's real vertices, and such titles should load with the default frame count.

Right now the bounds loop sizes a float array to NumVertices times the stride divided by sizeof(float), then calls VertexBuffer.GetData<float>(vertexData). That reads from byte zero of the buffer. When parts share a buffer, as a loaded model lays them out, the second part gets the first part's vertices, and its own are never looked at. The fix is to read from part.VertexOffset * stride, using the overload that takes a start offset, start index, element count and element stride of sizeof(float). The loop that steps one vertex at a time stays the same. The same read appears in sibling loaders, and they need the same correction.

The second problem is that MaxFrameCount indexes TextureInfo[AniState.Idle][1] without checking anything first. The check that follows, for the display override, already tests for null and for ContainsKey, so I use that same guard here. When it fails, MaxFrameCount keeps its default value.

A test should build two parts on one buffer, the second starting at vertex 2, and assert that the bounds span -200 to 300. It should also load a title with no Idle info and check that nothing throws.